Team password expiry ignores the configured team expiry period. When team password expiry is switched on, teams are told their password has expired, and how many days remain, using the general password expiry days setting. Team expiry should follow its own configured number of days.

Two team-password methods read the wrong setting. The first checks TeamPasswordExpire and then compares the days since PasswordLastUpdated against the PasswordExpiryDays setting, with 60 as the default. The second works out the remaining days from that same PasswordExpiryDays value. So the feature is gated by the team flag but timed by the general expiry period. That looks like a copy from the general password logic where the key was never renamed. The fix is to read TeamPasswordExpiryDays in both places and keep the default of 60. Changing only one would let the expired check and the days-remaining count disagree.

I still need to confirm that TeamPasswordExpiryDays exists in the LifeCheckSettings enum and can be set wherever settings are edited. The 999 early return when the flag is off stays as it is. A test should set different values for the general and team settings. It should check that the expired result uses a strict greater-than against the team value, and that days remaining equals the team value minus the elapsed days.